When a custom level is saved from the editor into a later stage (for example "Stage 22"), and the first stage has no levels, the level does not come back correctly after a restart. Stages that follow an empty one should load and link their levels normally. The saved level should appear in its own stage with its board intact, and it should be playable from there. Today the case where stage one is empty is not covered at all.

In LevelLoader, each stage's first level gets linked to the previous stage's last level. The guard checks only that the current stage has levels. When stage i-1 is empty, indexing `stages[i-1].Levels[Length - 1]` uses -1 and throws. That breaks loading for any catalogue whose first stage is empty but whose second stage holds a saved level. The fix is to add the matching check that the previous stage is also non-empty. With that check, an empty stage simply breaks the chain and nothing is linked across it. I could skip backwards to the last non-empty stage and link from there. The existing comment only promises that an empty stage gets no link, though, so the simpler guard keeps that behaviour.

The server test has to exercise this directly. It should stop using the tutorial-line setup, which put the level in stage 0. Instead it should save a level through the editor into "dir_Stage 22", using StartTests.EditorLevel, which therefore has to become internal. That level is a single-cell path. After the restart, the test should check that stage 0 is empty, stage 1 holds exactly one level with the same board, and the level's GlobalId is 1001 rather than 1. It should also press Play and swipe to reach the level. The screen should show "Stage 2" with 0 stars and no player-loop errors.